The shared form-appearance helpers have meaningless names: bjkr, bjkp, bjkq, and the resource lookup bldu. Every appearance writer (list boxes, combo boxes, text fields, buttons) calls them, so readers have to open the base class to learn that one applies a border style, two bracket variable text and one finds an existing font. Give them descriptive names so the rendering code reads on its own, with no change in output.

This file's appearance writer calls bjkr(FormField.BorderStyle) before handling the underline case. It wraps its text drawing in bjkp() … bjkq(), around the q/re/W … Q sequence. In GetFonts it calls NewResources.bldu(embeddedFont) to reuse an embedded non-CJK TrueType font that is already registered, adds the font when none is found, and then calls AddFont again either way. The behaviour is fine. The names are the problem. I'm renaming them to ApplyBorderStyle, BeginVariableText, EndVariableText and FindFont. While I'm in the base class I'll also give aujo and aujp proper names, WriteFillRgb and WriteStrokeRgb, which the button-style writer uses. I'm not keeping the old names as aliases, because two names for one call defeats the purpose.

This is a pure rename. Every caller has to move at once, including the other appearance writers. The rich-text writer also has comments that mention bjkq and bjkr by name, so those need updating too. Several other files are affected, so before I finish I'll grep the whole project for any remaining bjkr, bjkp, bjkq, bldu, aujo or aujp. Names like bjkb and bjkc stay as they are for now. There is nothing new to test. What matters is that the existing appearance output tests still produce byte-identical content streams, and that font de-duplication in form resources still works.